When the app is installed under a path that contains non-ASCII characters, such as a profile folder like C:\Users\Jürgen, uninstalling leaves files or the install folder behind. The cleanup script that runs after the uninstaller exits must find and remove the right paths whatever characters they contain, so that uninstalling fully cleans up for these users.

The setup code writes a small batch script for deferred cleanup. The script loops once per second, up to 30 tries, runs the delete or rmdir command, checks whether the target still exists (Dir itself, or the uninstaller EXE for deletes), and finally deletes itself. Today it is written with System.Text.Encoding.Default, which is the ANSI code page. cmd.exe, however, reads a batch file using the console's OEM code page. For a path with an umlaut, the ANSI bytes get read as different characters, so the command and the existence check point at a path that doesn't exist. The deletes fail silently because of 2>nul, and the missing path counts as "not exist", so the script stops early and the files stay.

Guessing the OEM code page and encoding for it would be fragile and would still lose characters that the code page can't represent. I'll write UTF-8 without a BOM, since a BOM would corrupt the first line, and put chcp 65001 right after @echo off so cmd reads the rest of the script as UTF-8. The tests' Home folder should contain an umlaut, so the install and uninstall tests cover this case and the paths really get removed.